The welding tests reach into things they should not depend on. One test drives the machine light classes directly through the vision light library, and another depends on the page's object tree control, which is made public only so a test can count nodes. The test suite should stop depending on the light library and on that GUI internal, while the remaining camera and drawing checks keep passing.

Right now the factory tests include Lights_SetLevelOnAndOff. It builds a VisionSetting with two lights, "Light0" as MachineLight_A and "Light1" as MachineLight_C, and registers them through VisionFactory.RegisterDevices. It then casts each one to LightBase and checks Activate, SetLevel(120, 1), GetLevel, SetOn, IsOn and SetOff. That test is the only reason the file needs the VisionLight import. It pins down how the light driver behaves rather than how the welding code wires devices together, so I am dropping it together with the import. I am not rewriting it against some abstraction, because the point is to have no light types here at all. I still need to check the project references and any other test files that might use VisionLight, and confirm the camera tests around it do not rely on anything it set up.

The same cleanup covers the GUI page. Its ObjectTree property exposes _ObjectTree only so a test can assert two child nodes under the first layer. I am removing both the property and that assertion. The line, arc and recipe save/reload checks in that test stay as they are and must still pass.